In a versus match, the player can keep steering after the match's result is decided, most visibly when the opponent leaves while both players are still running. Control should stop once the result arrives, so the run actually ends with the match.

PlayerControl gates input on its Allowed flag. OnRevive turns the flag on, and OnKnockout and OnRestart turn it off. Nothing turns it off when a versus result comes in. If the opponent disconnects mid-run, Versus ends the match with VsResult.DisconId. The local player was never knocked out, though, so Allowed stays true and they keep running past the end. I could have Versus reach into the player and forbid control directly. But this component already reacts to EventManager events, so subscribing to the result event keeps the coupling the same.

The result event passes a VsResultEventArgs, so Forbid can't be hooked up as it is. I'll add a small handler that ignores the args and clears Allowed. It gets subscribed in OnEnable and unsubscribed in OnDisable, like the others. If the player is already knocked out when the result arrives, clearing the flag again does no harm. Separately, Versus now handles an opponent who leaves before the match is active by leaving the room and removing the matched card. In that case no result is raised, so this handler doesn't fire. A test should cover an opponent disconnecting mid-run and check that input stops, and also check that a normal result stops input for both the winner and the loser.